The local face service client does not work end to end. When it creates a person, detects faces, or identifies faces from an image or a base64 image, the service does not get the image. It also ignores the requested maximum number of candidates. The JSON field names the client sends do not match the parameter names the service reads, so those values are silently dropped and the calls fail or fall back to defaults. The client's request bodies should use the names the service expects, so that images and the candidate limit reach it.

Each request method builds an anonymous object and posts it through LocalFaceServiceHttpHelper.PostRequest. Person creation, detection and identification send the PNG bytes under `imagebuffer`. The base64 identify call sends the string under `documentImageBase64`. Both identify calls send the candidate limit as `MaxNumOfCandidatesReturned`, with a capital M. On the service side, the wrapped JSON request formatter reads each element under the body root. It compares `reader.LocalName` to the operation's parameter names by plain string equality and skips any element that matches none of them. Unmatched reference parameters stay null and value types keep their defaults. So a misnamed image arrives as null, and a capitalised candidate count probably arrives as 0.

I am renaming the keys on the client to `imgData`, `base64Image` and `maxNumOfCandidatesReturned`, which are probably the service operations' parameter names. I could instead make the formatter's matching case-insensitive or accept alias names. Case-insensitive matching would only fix the casing problem, not the differently named image fields. It would also leave two spellings for each field, so I'd rather keep the contract's single name and change the callers. `groupId`, `personId`, `name`, `personTag` and `confidenceThreshold` appear to match already, but I'll check them against the operation signatures too.

Some things still need a look. I need to check how the helper serialises a `byte[]`, and whether that is a form `DataContractJsonSerializer` accepts for a byte array parameter. Any other methods or callers posting to these endpoints with the old keys need the same rename. A test against a running host should show that the image arrives non-null for create, detect and identify. It should also show that a candidate limit above the default changes how many results come back, because a casing slip would otherwise fail silently.